Several scripts refer to the gameplay state and the "show in every mode" UI option by names that don't match one another, so the project won't build cleanly. One consistent set of names is wanted so UI panels and gameplay objects react to state changes as intended.

In UIAnimated, the state-change switch already uses _GameState.secPlayer and _GameState.play. But the visibility checks compare belongsTo against BelongsTo.all. Elsewhere the same gameplay state goes by _GameState.main in PlatformPathBackForth, _GameState.playing in ShooterPlant and _GameState.normal in RaccooCloneMaster. The enums are probably being settled on one spelling each, so every reference has to follow. I'll switch the UIAnimated checks to BelongsTo.global and point the other scripts at _GameState.play. I could add alias members to keep the old names compiling, but that would leave one state with several names and invite the same drift again.

One edge case: Unity serializes enum fields as integers. Renaming a member keeps inspector assignments only if its position in the enum doesn't change, so I need to check the enum order. Other scripts probably still use the old names and need a look. A test should confirm three things. An element set to the global option appears in both play and secPlayer. A mainPlayer element appears only in play. A secPlayer element appears only in secPlayer.